Every battle test class keeps its own copy of the same setup and helpers: the 60 fps frame constant, a list of cloned objects, a constructor that builds a scene with the game manager, a target-unit builder, a zombie placer, and small helpers for reading animation tracks, counting clones and dealing damage. In the zombie test class A these copies differ slightly from the ones in the other classes, and any fix has to be made everywhere. The zombie tests should use the helpers the test base now shares, and every test should keep asserting exactly what it asserts today.

Today the zombie test class A does its own setup. Its constructor builds a minimal scene with a single `Manager_游戏管理器` object named "管理器" and subscribes a private `生成` list to `Engine.Instantiated`. It also defines its own `植物`, which makes a side-1 ground target in row 3 with a 0.8 × 1 box collider, a collision range of 0.4 and 1000 health. Alongside that sit `僵尸` (always row 3), `片段` (null-tolerant on the track), `生成数`, and `打`, which deals sourceless physical shooting damage. The combat class and zombie test class B carry near copies of the same helpers, with small drift between them. For example, B's target sets a height of 2 and B hits with melee instead of shooting.

The test base now owns these helpers. It holds `帧` and `生成`, subscribes `生成` in its constructor, and offers `建场景`, `靶`, `僵尸(名字, 行, x)`, `片段`, `生成数` and `打`. So I can drop all of class A's local copies. The constructor becomes a single call to `建场景()` with no camera and no UI, which matches the old minimal scene. The manager object is now called "游戏管理器" rather than "管理器". That is probably harmless, because nothing in this class looks the manager up by name.

I'll keep the call sites explicit rather than add a thin local `植物` wrapper over `靶`. Each target becomes `靶("植物", 3, x, 阵营: 1, 宽: 0.8f)`. The name, row, x, the default 1000 health, the default 0.4 collision range and the 0.8 width all match what `植物` used to produce. `靶` also sets `判断_碰撞类型` to 地面 and sets body size, height and altitude to 0, none of which `植物` touched. I should check that the unit data's own defaults for those fields are the same, or the pigeon and pole-vault tests that depend on collision types and heights could shift. Every zombie call now passes row 3 explicitly, because the shared `僵尸` takes the row as a parameter. It still places side 2 facing left.

Two shared helpers need a closer look before I trust them. Class A called `打` without naming an ammo type, and its private version used `伤害_弹药类型.射击`. Class B now passes 近战 explicitly. The shared `打` must therefore default to shooting, or the hit/bhit and knockback tests here would quietly exercise a different path. Also, class A's `片段` used `?.Animation` on the current track. The shared one should stay null-tolerant in the same way, because the wear-layer and limb tests read tracks 1 and 2, which may be empty.

`生成` now lives on the base and is filled from construction onward, so `生成.Single(...)` in the punk-zombie test and `生成数` in the death and corpse tests keep working unchanged. The base subscribes before `建场景` runs, whereas A used to subscribe after its Build. Any clone made during the Build would now be recorded where it was not before. Class A builds only the manager in `建场景`, though, so this probably changes no counts.

No new tests are needed. The existing assertions are the check. The pigeon pecking and landing, the pole-vault distance at each size, the punk spawning its kid exactly three cells behind at x 7, the wear layers and limb drops by health, the knockback and turning, and the death and corpse removal should all pass with the same numbers. If any of them moves, that points to one of the default differences above, not to the zombie code.